Backup files sent from the Seikyu (invoicing) product are tagged with the payroll product's kind. This holds for both manual sends and automatic backups. Backups should be tagged as coming from Seikyu, so they are attributed to the right product on the receiving side.

This service agent lives in the Seikyu BizLogic namespace. Yet SendBackupFile and SendAutoBackupFile both hand ProductKind.PayrollKanzen to YDProxy. The comment even says backups always go under that same kind, whatever the file. So every backup this invoicing product sends is labelled as payroll. That probably comes from shared code that was copied over without its product kind being updated. The fix is to pass ProductKind.Seikyu in both methods. I also need to update the comments so they say the kind is this product's. The two methods differ only in which proxy entry point they call, so they have to change together, or manual and automatic backups will disagree.

Before relying on this, I still need to confirm that the ProductKind enum has a Seikyu member and that YDProxy and the receiving side accept it. Other agents in this project may hard-code PayrollKanzen in the same way, and they are worth a look. A test should check that both send paths pass ProductKind.Seikyu along with the given file name.